Roasted berries are not kept correctly across a save and load. The count comes back, but their freshness percentage does not survive the round trip. Loading a game should bring back both the amount and the HP exactly as they were saved. The existing save round-trip test should cover this so it does not regress.

SaveGame writes the roasted berries count under "RoastedBerries". The freshness, though, goes out under a misspelled key, "RoastedBierriesHP". The loader probably reads "RoastedBerriesHP", so the HP falls back to a default after loading. I'll correct the save key rather than change the loader to the misspelled name, since the correct spelling matches how every other item's keys are named. Old saves written under the bad key will lose that one value. That is acceptable, but I still need to check what the loader does when the key is missing.

In SaveTests I'll set roastedBerries to 3 and roastedBerriesHP to 70 before saving. After loading, I'll assert both values. I'll put a short "wait 0.02" before those asserts, because restoring this item may take a frame or so. Choosing 70 instead of 100 matters: it keeps the test from passing just because the default happens to match.